At the end of the well-assembly calculation, the assembled height and its delta are computed inside a bare nested block that uses a temporary local. It reads oddly and hides simple logic. I want the code flattened so it is easier to follow, with the results unchanged.

Right now `best.Assembled` is set from a local `assembled` that lives inside an anonymous brace block. That value is the sum of `WorkH`, `NeckRingsH`, `SupCnt` times the PO or KO item height (chosen by `Neck1000`), `PP_h` and `LID_h`. `best.Delta` is then `assembled - best.HTotal`. The block and the local add nothing except scoping. So I will assign the sum straight to `best.Assembled` and compute `Delta` from `best.Assembled`. The arithmetic is identical, including the sign convention, where positive means taller than required. I keep that comment.

I am not touching `NeckFull`. It uses `ELEMENT_H_MM["Люк"]` rather than `LID_h`, and that difference stays as it is. No other code needs to change, as long as nothing else uses the name `assembled`, and it cannot, because the local was block-scoped. A test should check that `Assembled` and `Delta` match the previous values for both the `Neck1000` true and false cases.